The popup code that looks up gun models for the shop entries (pellet gun, cannon, flamethrower, crossbow, shotgun, laser) puts a redundant "as GunModel" cast on the result of BaseModel<GunModel>.FindByProperty. The generic lookup probably already returns the right type, so the cast only adds noise. Similar redundant conversions and casts turn up in other screens too. This noise makes the code harder to read and hides the places where a conversion really matters. I want these lookups to read cleanly. Behaviour must stay exactly the same: the same models, prices, and stat panels.

In the popup's switch over gun types, each case fetches a model with BaseModel<GunModel>.FindByProperty("name", ...) and then applies "as GunModel". After that it calls GetPrice for the money check and passes the model to SetStatsEnabled. The result is already assigned to a GunModel variable. So the lookup on the generic base class with GunModel as its type argument is probably typed to return GunModel already. If that holds, the "as" cast is a no-op and adds nothing.

The fix is to drop the cast from all six cases: ballistic_1, cannon_1, flame_1, crossbow_1, shotgun_1 and lightning_1. First I need to check FindByProperty's real signature. If it returns a base type, removing the cast will fail to compile rather than misbehave, so the compiler acts as the guard here. I will not add a null check in this same pass. The "as" form would have turned a wrong type into null, but the next line calls GetPrice on the result with no check either way, so null handling is not made worse by this.

The same cleanup applies elsewhere. The level preview screen wraps Player.instance.GetStars in Convert.ToInt32 in two places; that only makes sense to remove if GetStars already returns an int. The victory screen casts xpBar to FSprite when storing it into images. It also casts healthRemaining to float before dividing by level.startingHealth. The divisor keeps its float cast, so the division stays floating-point even if healthRemaining is an integer. I will remove only those casts. Every other step, including the star loops and visibility logic, stays as it is.

This changes no runtime behaviour, so the main check is that the project compiles. Beyond that, opening each gun's buy popup should still show the same price check and the same stat labels. The star display in the level preview should still match stored stars. The victory health percentage should still come out fractional and not truncated.